The Finalisor exporters in the External interop no longer build. The Unity container package has moved to a newer release whose namespace has changed. The role type enum has also been renamed: the party that a quote is for is now called "contracting party" or "policy owner". The export must again pick the right party for the Afrikaans culture and the client entry, so that quotes carry the right language and client details.

Today this exporter imports Microsoft.Practices.Unity. It finds the quoting party by looking for the first contract role with RoleType.ContractPrimaryParty, and it does this in two places: ApplicationCulture, which keeps the base culture unless that party's language is Afrikaans, and AddContractParties, which adds the party after the base parties. Unity now lives under the plain Unity namespace, and the role types have been consolidated, so the ContractPrimaryParty reference probably no longer compiles. The same party is now RoleType.ContractingParty. The sibling exporters are moving the same way: PrimaryClient goes to ContractingParty, and PolicyHolder goes to PolicyOwner. I'll swap the using and both role lookups and keep the logic as it is. The null-role fallback to the base culture and the skip in AddContractParties stay unchanged. I'll also drop the Contacts and Languages usings, which look unused; the build will confirm that.

I'm not adding a compatibility mapping from the old names, because the enum is meant to have a single name per concept. A test should fix a few cases. A contract with a ContractingParty role whose language is Afrikaans gets the Afrikaans culture. A contract with no such role keeps the base culture and adds no extra client. Other code that still uses the old role names needs a look.